The product add/edit form shows its internal control names as on-screen captions. Field labels read "lb_品名", "lb_规格", "lb_零售价", checkboxes read "chk_已停用", and status or hint labels such as the current-product name and unit-conversion notes show their control names until code overwrites them. On the multi-unit tab, the unit drop-downs for the parent and child product do not list the unit master data, and the small edit buttons next to them do nothing useful. Users should see proper Chinese captions, blank dynamic labels, and working unit pickers on that tab.

Right now every label and checkbox in the form's setup code gets its own control name as its Text. The static field captions on the first tab (品名, 分类, 拼音码, 条码, 规格, 单位, 副单位, 零售价, 参考售价, 特价, 预警下限, 品牌, 商品备注) and the four checkboxes (已停用, 是否特价商品, 不计算库存, 启用序列号) should show the plain field name, which is simply the control name without its prefix. The other labels are filled by code at runtime. These include lb_主单位, lab商品折扣提示, lb_关于售价, lb_品名_当前商品, the two 换算说明 labels, lb_单位2_下级商品, txt_单位2_当前商品 and lb_关于多单位的说明. For them the honest design-time value is an empty string, so nothing odd flashes before the form loads or shows up in a branch that never sets it.

I am not moving the static captions into a resource lookup or a loop that strips "lb_" and "chk_" at runtime. The form sets every other property inline in the setup method, and a literal caption per control fits that pattern. It is also what sibling dialogs such as the split dialog and the warehouse and message labels elsewhere are being brought in line with. Deriving text from names would tie display to naming forever, and the name-based rule doesn't fit the dynamic labels anyway.

The second problem is on the multi-unit tab. cb_单位_上级商品 and cb_单位_下级商品 are created with position, size and event handlers, but nothing tells them what data to load. btn_编辑单位_上级商品 and btn_编辑单位_下级商品 are not tied to any category or combo box. I will give both combos the small-document content type and give each button the 单位 category plus a binding to the combo beside it. That way they can load the unit list and refresh after the user edits units. The main cb_单位 on the first tab and the button next to it are probably set up this way already. It's worth a look to confirm the property names and the Small_Class value match, rather than writing a separate loader in the form's code-behind.

Edge cases: lb_关于售价 is a LinkLabel with a LinkClicked handler. With empty design-time text it has no clickable area until the runtime code sets its text, so I need to check that code always assigns it. The same goes for lb_关于多单位的说明 and the conversion labels. Any path that used to rely on the placeholder being non-empty, for example a Text.Length check, would behave differently, so I should scan the code-behind for reads of these labels before writing to them. Both combos keep their TextChanged and SelectedIndexChanged handlers. Once the combos load their items, those handlers may fire during load, and they must tolerate an empty or not-yet-chosen unit.

Nothing in layout changes. Locations and sizes stay as they are, and the Chinese captions are shorter than the placeholders, so the 80-pixel label widths are enough.

A UI test should open the form in add mode and check several things. The first tab's labels and checkboxes should read the plain field names. The dynamic labels should be either empty or filled with real data, never a string starting with "lb_" or "lab". On the multi-unit tab, both unit combos should contain the units from the unit master table. A further check would click each edit button, add a unit in the maintenance dialog, and confirm it then shows up in the bound combo.